When a player has passed puzzle 10 of a category, later passing puzzle 1 of that same category is not recorded as passed. It is wrongly treated as already done. Each passed puzzle should be recorded on its own, so progress and the first-time flags stay correct.

Right now savePuzzleinPrefs checks the "passedPuzzles" string with a plain substring match on the category name plus index. The stored entry "#Animals10" contains "Animals1", so puzzle 1 looks as if it is already stored. Its entry is never appended, and the per-category flag that is set only on first recording is skipped too. Any index that is a prefix of another has the same problem, for example 2 and 20, or 1 and 11.

I want to match whole entries instead of substrings. Entries are already joined with a leading "#", so I add a "#" to the end of the stored string and search for "#" + category + index + "#". That way each entry is bounded on both sides. The stored format stays as it is, so existing saved prefs still work. Splitting on "#" would also work, but it is more code for the same result.

The test in RuleTests should start with passedPuzzles set to "#Animals10", load puzzleStories[1], win, and assert that the string becomes "#Animals10#Animals1".